The tag-data code no longer compiles against the current AGL4 wrapper, because the `SystemType` members it switches on have been renamed. The data-type factory must keep mapping each block kind to the same structure class as before, so imported S7 tags keep their types.

Today the factory switches on `systemType`. Instance FB nodes (`S7_InstFBOrSRTL`) and `S7_InstFunBlock` become `AGL4_DataType_GenericStruct`. `S7_SDB`, `S7_DBANY` and `S7_FB` become `AGL4_DataType_PLCTagStruct`. Everything else falls to the default. Those old identifiers no longer exist in the wrapper's `SystemType`. The same rename touches `HierarchyType`, `TypeState` and `SystemTypeState` across the node factory, array and base node code.

I will rename the labels in place rather than add alias members to the enum: aliases would leave two vocabularies alive. The mapping must stay the same, so it becomes `S7_FB_Instance`, `S7_Block_SDB`, `S7_DB_ANY` and `S7_INSTANCE`, with `S7_FB` unchanged. One risk needs a look: if two of the new names share a value, for example `S7_FB_Instance` and `S7_INSTANCE`, the switch gets duplicate case labels and fails to compile. A test should check that each of these system types still yields the same data-type class as before.